Several MFC wrapper helpers carry names that don't match what they actually do. In this file, the window pre-create hook and the rename dialog's init handler call helpers named as if they create windows or fetch dialog results. That misleads readers. The call sites should name the real base-class behaviour.

WindowPreCreate calls WindowCreate on the CWnd and the CREATESTRUCT. When that returns nonzero, it registers a window class with the arrow cursor and stores it at offset 40 of the struct. That sequence is the base PreCreateWindow step, not window creation. RenameDialogInit calls DialogGetResult before it sets the title from the char buffer and selects the edit text with message 177. In that spot it is clearly the base OnInitDialog. Both names are misleading, so I'm pointing the two calls at WindowPreCreateWindow and DialogOnInitDialog. Arguments and control flow stay identical.

The same renaming is happening elsewhere: OnInitDialog in the patents dialog now uses DialogOnInitDialog, and WindowGetStyle becomes WindowDefault. The helper declarations, and every other caller of the old names, probably need updating too, and I still need to check for them. No behaviour should change. A test should confirm that WindowPreCreate still returns 1 and registers the class on success, and that the rename dialog still initialises, sets its title and selects all text.